The classes that describe a device's start-source parameters and its data-log layout are named with a trailing underscore (StartDef_ and Dlog_). These names look like placeholders and don't fit the naming of the rest of the ALVOTOR.Params namespace. They also make the per-device setup in DeviceDef harder to read. The two classes should get clean, descriptive names, and every place that uses them should follow. Nothing about what a device defines or how it behaves should change: the same start parameters, values, log lengths, channel counts and log types.

Right now DeviceDef holds a public array field startDef typed as StartDef_[], plus a dlog field typed as Dlog_. The dlog field starts out as new Dlog_(0, 0, DLOG_TYPE.FLOAT32). The constructor switches on a device case number. Each case fills in mask, InfoId, stateIdDef and sometimes SynchroId, and sets startDef to a small array of StartDef_ objects, each built from a define name and an integer value such as ("PAR_START_SOURCE", 11). Some cases also replace dlog with a device-specific length, count and type. Cases 4, 6, 7 and 10 set startDef but never touch dlog, so they keep the zero-length default. Cases 5, 8 and 9 set startDef to an empty array.

Nothing is wrong with how any of this behaves; the problem is the names. Dlog_ and StartDef_ read like temporary names, and the underscore makes the fields and the constructor noisy. I'm renaming the classes to StartDef and DlogDef. StartDef is simply the old name with the underscore dropped. That works because the field is startDef in lower camel case: C# is case-sensitive, so the field and the type don't collide. Dlog_ becomes DlogDef instead of plain Dlog, which keeps it in line with DeviceDef and StartDef as "definition" classes. It also avoids a type named exactly like the dlog field apart from case, which would be confusing to read next to it. The constructor signatures stay the same (string, int for StartDef; int, int, DLOG_TYPE for DlogDef), so every call site changes only its type name.

I'm considering whether to keep the old names as aliases or thin subclasses during the transition. I don't think that's worth it. These are plain data holders inside the ALVOTOR.Params namespace, and leaving two names for one concept is exactly the clutter I'm trying to remove. The class files get renamed and moved along with their contents, and their fields and constructor bodies stay as they are.

The edge cases are about preserving data exactly. Every numeric argument has to carry over unchanged: start values 11, 4, 3, 6, and the dlog triples such as (1000, 5, FLOAT32), (200, 4, FLOAT32), (10, 4, FLOAT32), (1000, 4, FLOAT32) and (1000, 6, VALUE). The cases with an empty startDef have to stay empty arrays and not become null, because whatever iterates startDef probably assumes it is non-null. The default dlog keeps its (0, 0, FLOAT32) value for the cases that never override it.

Outside this file, every reference to StartDef_ and Dlog_ has to be updated too. That probably includes the "Set control" code that writes each start value, the data-log reader that uses Length, Count, itemSize and type, and any serialization or settings code that might persist these type names. That last one needs a look: if anything stores type names by string or through reflection, the rename could break loading saved data. A full solution build will catch any compile-time references I miss.

For testing, a focused check should construct a DeviceDef for each case number and pin down the results. For startDef, that means its length and each entry's name and value. For dlog, that means Length, Count and type. The values should match what they were before the rename, including the empty startDef arrays and the default zero-length dlog in the cases that don't set one. A test that itemSize is still derived the same way in DlogDef is also worth having.